Starting the game currently leaves the level map unimplemented: every LevelMap method throws. The fresh start and the switch to another account should end on a working house map, the "LevelList" page, showing the player's current level, and should log no engine errors.

At present LevelMap's LoadHouseMap, GetLevelButton, UpdateCameraPos, ResetMapCameraAtLevel and UpdateMapPlayer all throw NotImplementedException. The built Game scene also has no LevelMap, HouseManager or house map in it, so anything the start flow does with the map probably either fails or silently skips it. The StartTests check the user and the login, not the map. I give LevelMap a list of house maps found by name and have it switch the shown one, set currentLevel from the house, and scroll the map along y to a view point. I also build the CommonHouse map in the scene, and "LevelList" becomes the start page.

In the tests I pin the outcome down. The plain start asserts Engine.Errors is empty, so a missing map that only gets logged still counts as a failure. The account switch waits until LevelMap.main.currentLevel equals the other user's maxLevel and the current page is "LevelList", then also asserts there are no errors. That shows the map reloads for the new account instead of keeping the old level.